The markup-default test theory still expects a `txtSaveAndClose` control with value "false" on `Incident/dialogs/DataOverride.aspx`. That dialog probably no longer carries this control with that default, so the case fails or checks something meaningless. The suite should check only controls that actually exist, so it stays green and trustworthy.

This theory is a list of InlineData rows. Each row names a page or user control, a control id, an attribute, and the expected initial value, here "false". The rows are grouped under comments, such as the group for approval-action controls that code shows only while an item waits for approval. One row expects `txtSaveAndClose` on `Incident/dialogs/DataOverride.aspx` to have a `value` of "false". I need to check the dialog's markup first. My working assumption is that the field is gone or no longer starts as "false", which makes this row stale.

If the control has only been renamed and still starts as "false", the right fix is to point the row at the new id. If nothing on the dialog needs that default any more, the row should simply go. The other rows, including the `WorkItemAttachments.ascx` and approval-action entries, stay as they are. After the change, the theory should still pass for every remaining row. No other expectation should change along with this one.